The MentorMPFC background view has two naming problems that make it hard to read. Its CloseView handler is named as though it belongs to the plain Mentor view, not the FC variant, which is confusing next to the sibling view. The upload and download click handlers also keep the drive's earlier online state in a local called hit, which says nothing about what it holds. The names should describe what each thing is, so the temporary-connection logic is clear at a glance. Behaviour must not change.

The constructor attaches an empty handler, MentorBackgroundView_CloseView, to CloseView. Its name matches what is probably the non-FC Mentor background view. Even if the two never clash at compile time, a reader searching for one class's handler will find the other's. I'll rename it MentorFCBackgroundView_CloseView so it names this view. The handler is private and only wired up in the constructor, but I still need to search the project for any other reference, including designer files, before I rename it.

The upload and download handlers use the same pattern. They save mDrive.IsOnline in a bool, call GoOnline with WaitConnect, DriveIsDefault and DriveInDatabase if the drive was offline, and run TransferDlg only if IsOnline is now true. Then they call GoOffline only if the saved value was false. The comment already says the point is to close a connection opened here and leave a user's connection open, but the variable is called hit, which hides that. I'll name it wasOnline in both handlers. I'm keeping the logic inline in each handler rather than moving the pattern into a shared helper. A helper would change the structure of a rename-only task, and the two handlers differ only in the argument to TransferDlg.

Nothing else should need to change, since every name involved is local or private. One existing edge case stays as it is: if GoOnline fails, TransferDlg is skipped, but GoOffline is still called because wasOnline is false. Tests should confirm that behaviour is unchanged. An already-online drive stays online after the transfer, an offline drive is returned to offline, and a failed connect never opens the transfer dialog.